In Reel Riches Devil, the wild overlay animation, and probably its rrdwild sound, fires on one reel too many during a winning-line display. Wild highlights should play only on reels that are actually part of the winning run, so players aren't shown a wild as contributing when it doesn't.

While cycling winning lines, the loop over reel i and row j checks that the current line's paylineIndex is not -1. It also checks that the payline shape from SlotUtilityFunctions.GetPaylineShape passes through row j on reel i. It then gates on winningSymbolCount >= i. Reels are zero-based, so a count of N covers reels 0 through N-1. With >=, reel N also qualifies, which off-by-one triggers the SpecialOverlay animation (tiles 12 to 45, hidden after 33 frames) on the first non-winning reel whenever that cell holds a wild. The fix is to use a strict comparison, winningSymbolCount > i, so only reels inside the run light up.

I'm keeping the rest of the condition and the animation calls as they are. The edge cases to test are a 3-of-a-kind line with a wild on reel index 3, which must not animate, and a full-length win, where every reel should still animate. I should also check that any sibling highlight code using the same >= pattern gets the same look.